Generating the web page fails on Linux or macOS under Mono when the configured logo path uses Windows-style backslashes. The logo file cannot be opened there, so reading its size throws. The same configuration should work on every platform without users rewriting their paths.

Right now both branches that handle a configured logo pass `configuration.WebPageSettings.LogoFile` straight to `new Bitmap(...)`. Only the width and height are read, to fill in `%LOGO_HEIGHT%`, `%LOGO_WIDTH%` and `%COVER_HEIGHT%`. Configurations are probably written on Windows with paths like `images\logo.png`. Windows accepts the backslash as a separator, but on Unix it is an ordinary filename character, so the file is not found and the constructor throws. The existing comment already notes that a missing file throws here.

I will swap backslashes for `Path.DirectorySeparatorChar` at both call sites. On Windows that character is the backslash, so the replace changes nothing there. I am not changing how the configuration is parsed, because other consumers of `LogoFile` may still need the raw string, and that needs a look. One edge case is a real backslash inside a Unix filename, which would now be mis-mapped. That seems acceptable. A test should run a backslash-relative logo path and check that the size placeholders come out right.